When a scripted "press", "enter" or "exit" names a path that several objects share, the command acts on whichever object comes first, even when that one is hidden or disabled. It should act on the button a player would actually click, so scripts behave like real play.

Right now "press", "enter" and "exit" all go through Object, which calls Host.Find and takes the single object it returns, or throws "no object at" the path. When a UI path is shared, for example a button that exists in several panels with only one shown, Find can return a copy the player never sees. Then "press" fails with "no button at", or enter/exit hover the wrong object. I want these three commands to prefer, among all matches from Host.FindAll, the first one whose UnityEngine.UI.Button is interactable. If none is, they fall back to Object, so the old behaviour and error message stay.

Host.FindAll may not exist yet, so it probably needs adding next to Find. I'm leaving "send" and the other commands on Object because they don't model a click. A test should pin down a path with two matches where only the second is interactable, and check that press hits the second. It should also check that with no interactable match, the result is still what Find returns.